The provider controllers call the repository's `New` factory method to get a fresh provider, but VB reads `New` after the dot as the constructor keyword, not as that method. These calls need to resolve to the repository method so the create actions build and work.

In both create-style actions here, and in a similar action in another controller, the code assigns `ProviderRepository.New` to a local and catches `ModelValidationException` to show the form with an empty `Provider`. `New` is a reserved word in VB, and after a member-access dot it is taken as a constructor call. The compiler probably rejects this, since a constructor call is only valid as the first statement of a constructor. It does not bind to the repository's factory method. Escaping the name as `[New]` makes VB treat it as an ordinary identifier. It is the smallest change and leaves the repository's public API alone.

Renaming the repository method would also work, but that ripples to every caller and to anything else built against it. I need to update every call site, including the one without parentheses in the other controller. A search for other `.New` member calls on repositories still needs doing. A test should check that each create action gets its provider from the repository method. It should also check that a `ModelValidationException` still returns the "New" view with an empty `Provider`.